The test that builds stage data computes question IDs by hard-coding 20 as the number of questions per page. If the per-page question count ever changes, the IDs in the test quietly go out of step with the game. The test should follow the game's own setting, so that one change to that count flows through everywhere.

Right now the test loops over each page's questions array. It sets questionUID and displayedQuestionId to (page.uid - 1) * 20 + i + 1, giving each page a block of IDs based on its uid. The literal 20 repeats the per-page question count that GameData should own. The same number is also written out elsewhere: the menu tile range, and the purchase test that checks flags 9 and 10 as the half-way point. I'd rather point every one of them at a single GameData.QUESTION_NUM, with a HALF_QUESTION_NUM next to it, than bring in a test-local constant. A test-local constant could drift again on its own.

The arithmetic stays the same. Page 1 still starts at 1, and the offset per page becomes the constant. There is a catch: if a page's questions array holds more entries than QUESTION_NUM, IDs from next-door pages would overlap. That probably deserves a look. To pin this down, a test can check that the first ID on page 2 equals QUESTION_NUM + 1.